When one incoming frame fails to parse, for example because of a bad checksum, or when a RecvData subscriber throws, the client's receive path breaks and other valid replies in the same read are lost. One bad frame or one faulty handler should not cost any other reply.

Today the receive loop calls DataFrame.Parse on each package in packageList with no guard. A frame whose checksum byte is wrong makes Parse throw, and that exception escapes the loop, so later packages in the same buffer are never queued. The dispatch side has the same fault: it invokes the RecvData action directly, so a subscriber that throws breaks out of the delivery loop. I want to catch and log inside the client at both points, using logger.Error. I prefer this to asking callers to wrap their own handlers, because one faulty handler should not starve everyone else. Around Parse, a failure leaves tmp null, so the existing null check skips that frame and the loop moves on.

The test registers a handler that always throws. It writes three frames back to back in one buffer, with the middle one's checksum byte changed. It then asserts that frames 1 and 3 both still arrive through NextReceived. This covers both failure paths at once.